Several methods in this presenter carry dead locals that are assigned and never read. One is a formatted debug message built on every hit test, the others are redundant return-value variables. They clutter the code and trigger compiler and analyzer warnings. The methods should be trimmed to what they actually use, with no change in behavior.

IsContainState copies the screen point into scrPoint for no reason, converts it with ctrl.PointToClient, and stores rect.Contains in retVisible. It then builds a message string with string.Format from the rectangle, an inside/outside label and the local point, and never uses that string. The formatting runs on every hit test and does nothing, so I drop it and return rect.Contains on the converted point directly. Elsewhere, ret is declared false and then immediately overwritten by DataSaved(), so a single initialization is enough. In the activation block, BringWindowToTop's result goes into ret1, which nothing reads, so I just call it.

None of this touches observable behavior. PointToClient, DataSaved and BringWindowToTop are all still called, and their side effects happen in the same order. The early return with REMOTING_RET_CANCEL still depends on ret, and the try/finally around the window call stays as it is. A test only needs to confirm that IsContainState still reports points inside and outside the rectangle correctly.